The SM9 code in the ASN.1, params, signer, agreement and curve classes builds every exception message in a throwaway local variable before throwing it. That adds noise and is inconsistent with ordinary style. Throw sites should read plainly, with messages and exception types left as they are.

In this file, `octets` rejects a BIT STRING whose `getPadBits()` is non-zero. The constructor rejects an encryption type other than stream or SM4. Both first assign the message text to a local `message` and then throw `IllegalArgumentException` with it. The local is used nowhere else, so it adds only clutter. The same pattern shows up across the SM9 signature, key-exchange, master-key and G2 point code, under names like `message`, `message2` and `text3`. I'll inline the literal straight into the constructor call.

This is purely cosmetic. The exception type, the exact message text, the conditions (`getPadBits() != 0`, `hasValue(1)`) and the control flow all stay the same. A named constant would be overkill for a single-use string. Existing tests that assert on these messages, if any, should pass unchanged. A useful check is that a BIT STRING with pad bits still throws "SM9 ciphertext C1 must be an octet-aligned BIT STRING", and an unknown type still throws the unsupported-type message.